Updating an extension that is already installed at a different version leaves a stale record of the old version in the installed list. Separately, extension records are keyed by profile name, so profiles with the same or an empty name share or collide. Updates should leave one clean record, and each profile's extensions should stay separate.

In the install path, when an existing entry has a different version, I call RemoveCoreAsync for the old id and then InstallCoreAsync with the same `installed` list. The removal cleans up WebView2's side, but the local `installed` list still holds the old record. InstallCoreAsync then works from that list, probably appending and persisting it, so the outdated entry survives. The simplest fix is to also drop `existing` from `installed` right after RemoveCoreAsync, so the list matches reality before the new entry goes in.

ProfileKey currently falls back to "default" only when ProfileName is blank. Names are not unique, though, and several profiles can share one name or have none. ProfilePath identifies the profile's storage location, so I key on it instead and keep the same blank fallback. Records already saved under name keys will probably no longer match, and the registry loading should be checked for that. Tests should cover two things: after a version update exactly one record remains, at the new version, and two profiles with the same name keep separate extension lists.